In the HART command packer, the status item is taken as the first read specifier in the list. That list carries the items of every command in the request, so the status name can belong to another command. An empty list also throws. The status should come from the read specifier that this command's own Reply names.

Today Pack sets _StatusItemName from readSpecifiers.FirstOrDefault().Name. That assumes the list holds only this command's items, with the status first. The readSpecifiers list spans every command in the request, so the first entry may belong to another command and the status is then read under the wrong name. If the list is empty, FirstOrDefault returns null and dereferencing .Name throws.

I'll pick the first specifier whose Name is contained in this command's Reply element, via configurationElement.GetElement("Reply")?.ContainsElement, and null-propagate the result. That ties the choice to the command definition rather than to list order. With no Reply element, or no match, _StatusItemName becomes null instead of throwing, and I still need to check how later code handles a null status name. I'll update the comment too. A test should pack a command whose status specifier is not first in a mixed list and check the chosen name. It should also cover an empty list and a missing Reply.